The tip display script's Start method has clutter. It creates a Random instance that nothing uses and an intermediate string variable that only passes the chosen tip along. Tidy this dead and redundant code so the method reads plainly, and keep the random tip shown on the label exactly as it is now.

Right now Start builds a `Random r` that is never read, as its own comment says. It declares `tpString` as String.Empty, fills tipArray, then assigns a random element to tpString and copies it into the UILabel's text. The random pick comes from the static `Random.Range(0, tipArray.Length)`. The int overload excludes its upper bound, so every index in the array can be picked and none falls outside it. The instance and the temporary add nothing, so I'll drop both and assign the indexed tip straight to the label. The other scripts I'm tidying get the same treatment of unused locals, needless temporaries and empty branches.

The selection expression and the tipArray contents stay as they are, so behaviour should not change. The label should still get one tip from the array, with the same distribution. One thing to check: if nothing else in the file needs `System`, the using may become unneeded. That is harmless, but it still needs a look. There is nothing new to test beyond checking that the label still shows a valid tip on Start.